The town menu tests are spread across several small tests that each boot the town and repeat the same setup, and they leave real gaps. Nothing checks that a weapon upgrade charges exactly the price on its button, that the next price then appears, or that an upgrade with too few coins changes nothing. Nothing checks that clicking a locked dungeon or mine entry keeps the key or pickaxe and stays on the current screen. I want these behaviours covered, folded into the existing shop and dungeon-select tests, with fewer but denser scenarios.

Right now the weapon shop test starts with 1000 coins. It buys Item 2 for 400 and upgrades it once, then checks only the total left, 588. That total shows the upgrade took 12, but nothing ties that amount to the price on the Item 2/UpGradeCost label. Because the wallet is so large, the upgrade button is never pressed without enough money. The price and power formulas at a saved upgrade level live in their own test, ShopPricesAndPowersFollowTheirFormulasAtAnUpgradedLevel. That test boots the town again just to seed "28UpgradeLevel", "Helmet7UpgradeLevel" and "Earring7UpgradeLevel" at 2 and walk all three shops a second time.

I want to merge that formula test into the three shop tests and change the weapon scenario so its numbers become tight. Each shop test will seed its own level-2 key in the Town setup and assert the level-2 values once it reaches the right page. Those values are Power 14 with upgrade cost 96 and Item 3 buy cost 2560 for weapons, Defence 50 with 714 and 138 for Helmet 7, and Health 168 with 560 and 108 for Earring 7. The weapon test will start with 409 coins, so buying Item 2 for 400 leaves 9. It then asserts that the label shows 6, that one upgrade leaves 3 and the label moves to 12, and that a second click leaves "Upgrade 1" unchanged. That single run covers the shown price matching the charge, the next price appearing, and a refused upgrade. The later "This money is not enough" check on Item 4 still works, and the stored total becomes 3.

I am letting go of one thing. The old formula test also upgraded Item 1 from level 2 to 3 and checked the wallet. Starting at 409 there is not enough money to repeat that. Since the Item 2 upgrade now checks the charge against the label directly, I think the extra check adds little.

For the dungeon-select test, I want clicks on locked entries to be proven harmless, not just shown as locked. After asserting that DungeonMimic#3 is locked, I click it, wait past the fade time of 3.1, and expect one gold key left and still "OutGame". I do the same for MineSton#3, expecting one pickaxe and still "DungeonSelect". A wait that long would have caught a delayed scene load. The assertion that DestructionRuins#5 is unlocked is dropped from that block.

The separate test for normal entries, NormalEntryOpensUpToOnePastTheRecordAndLoadsItsScene, fits at the end of the mine scenario. It saves a clear record of 6, restarts DungeonSelect, and checks that DungeonRed#3 leaves the level at 1 while DungeonRed#2 sets it to 7 and loads DungeonRed. Its Difficulty 1 colour check is dropped, and the error-count check moves to the very end. The BaseButtonsFadeOutAndLoadTheirScene theory also goes. The OreButton path is covered in the mining test, which now waits 0.5, asserts BlackFadeOut(Clone), and then reaches MineSton. I still need to confirm that PlayButton-to-RockCanyon and FishingButton-to-Fishing are reached somewhere else before I drop them.

The edge cases I care about are the exact boundary in the refused upgrade and key use on locked entries. After the first upgrade the wallet holds 3 against a price of 12, so the refusal is clear. The seeded upgrade levels must not change the prices the other assertions rely on. The weapon key "28UpgradeLevel" is only read on the middle page, so the Item 2 numbers stay the same. The Helmet 7 and Earring 7 keys only touch those items. Every merged test still ends with zero engine errors.